Achievement progression is tested twice. One copy in the gameplay tests sets the orders counter directly and checks only the first level, with an allowance for the second level being null. The money test in the economy suite is being made to walk every level through real earnings. Once it does, the gameplay copy adds nothing, so it should go and the suite should keep a single, fuller test of achievement progression.

AchievementIsCompletedThenTakenLevelByLevel puts the orders counter one short of the first level's requirement with SetCount, bypassing how counts are really earned. It then increments once and takes that level. It only reaches the second configuration through GetNextAchievement, and it hedges that the second may be null when a type has one level. It reads the taken level back through GetMaxTakenAchievement(type).achievementId. So it pins the first level, and the next level is only checked by identity.

I'm rewriting the money achievement test in the economy tests to loop from level 1 up to the maximum achievement level. Each step earns coins through "Order" until one short of the requirement, then adds the last coin through "Warehouse". It checks that nothing is pending before that last coin, that the level appears untaken after it, and that NotTakenAchievementType and GetNextAchievement point at it. Then it pays the reward and takes the level. It checks the diamonds for each level, that GetMaxTakenAchievement(type).Configuration is that level, and that CanTake turns false. Bought coins are added up front and must not count. That covers everything the gameplay test asserted and more, on the real earning path. Keeping both would only add upkeep, so I'm deleting the gameplay test rather than extending it to more levels.